Several test classes each keep their own private copy of small output helpers: one finds the last line that show printed for an item id, the other counts how often a text occurs. Those copies are drifting, and the item lookup treats the id as a regex pattern. I want one shared version that every test can use, with ids matched as literal text.

Right now GameplayTests and SelectJobTests each have a private static Item. It builds the pattern "^ +" + id + " .*$" with Multiline and returns the last match, or "" when nothing matches. The id goes in unescaped, so a dot or bracket in an item name would be read as regex. MainMenuTests and ElementsTests each have their own Count that escapes the part and counts matches. I'll move both helpers onto Session as public statics, escape the id in Item, and have the test classes pull them in with "using static Session" instead of a base class or a separate helpers class. That keeps every call site unchanged, since Item(output, id) and Count(output, part) still resolve. Session needs to import System.Text.RegularExpressions.

The two private AssertRequested copies accept either "LoadLevel: x" or a "Level 'x'" not-built message. I'm dropping them and asserting directly on "LoadLevel: " plus the level name. StatsTests gets the same treatment. The garage test should check the real flow, not private GUIShop fields: it loads menu_garaz with preset select_car, then toolbar_back returns to menu_select_level, and the StageName item there ends in "Hills". Tests should also show that Item still returns the last matching line and "" when there is no match.